When a project has interfaces for both linkplay drivers, LKKmt75 and Lkk70, the generated app list names "linkplay" twice. Each service name should appear at most once, so a project with either or both linkplay drivers should list linkplay a single time.

The app list is built by appending a name for each dedicated driver that has interfaces on the given central unit, or on any unit when centralUnit is 0. The LKKmt75 check and the Lkk70 check both append ",linkplay", and they are two independent if statements. So when both drivers are present the string gets the entry twice. The existing comment even says so. Both driver checks map to one service name, so the real need is "either driver present".

The smallest fix is to turn the Lkk70 check into an else-if. Then it only runs when no LKKmt75 interface matched. I could fold both into one condition with ||, but the else-if keeps the per-driver modeType comments readable. I also update the comment to describe the new behaviour. A test should cover three cases for a given central unit: only LKKmt75, only Lkk70, and both. Each should produce exactly one ",linkplay". A case with no linkplay driver should produce none.